Several card UI scripts (the stats list, the upgrade button controller and the upgrade pop-up) reach the card, player, store and sound managers through a static `Instance` on each manager class. They also import a namespace from an unrelated asset package. This access pattern does not match the shared generic singleton access the project is moving to, and it ties these scripts to a package we want to drop. The screens should use the same manager access as the rest of the UI, build without that stray import, and behave exactly as they do now.

Today `CFPTUICardStatsListController` reads card data and two level records through `CFPTCardManagerImpl.Instance`, and the player's card through `CFPTPlayerManagerImpl.Instance`. The first record is for the current level and the second for level minus one. `CFPTUICardUpgradeController` asks `CFPTCardManagerImpl.Instance.IsCardUpgradable` to decide whether the button and price counter show. It gets and spends the upgrade price through `CFPTStoreManagerImpl.Instance`. `CFPTUICardUpgradePopUp` loads card data, the sprite at index 0 and the player's level, and fires the "CardUpgrade" sound through `CFPTSoundManagerImpl.Instance`. The file also has `using SweetSugar.Scripts.System;`, and nothing in these classes obviously needs it.

The need is consistency and decoupling more than a bug. The other UI controllers are being switched to `Singleton<T>.Instance`, and their `using CFPT.CardFightPro;` imports are going too. If this file keeps the per-class `Instance` calls, it stays as the odd one out. The per-class `Instance` members may also stop existing, in which case the file would no longer build. It probably matters that the SweetSugar import is the one thing here tying the file to that package, though I still need to confirm nothing else in the file resolves through it.

I am rewriting the call sites instead of keeping static `Instance` wrappers on each manager. The code suggests the wrapper route is tempting: one line per manager and no caller edits. But that leaves two ways to reach the same object, and the migration never finishes. Rewriting every use in this file to `Singleton<CFPTCardManagerImpl>`, `Singleton<CFPTPlayerManagerImpl>`, `Singleton<CFPTStoreManagerImpl>` and `Singleton<CFPTSoundManagerImpl>` makes the access path uniform. Not every manager is in scope, though. `CFPTLoadingManager.Instance` still stays as-is in the search pop-up, so I only convert the managers that are part of this sweep.

Behaviour must not drift. Every call keeps its arguments and its surrounding null checks. At the lowest stored level, the level-minus-one lookup can still come back null, and then the whole comparison is still skipped. `BuyCardUpgrade` still runs only when `PriceData` is non-null. The pop-up still calls `Init()` before triggering the sound. It still uses sprite index 0 whatever the level, and it still leaves `cardData` unset when `CardId` is empty. One thing needs a look: whether `Singleton<T>.Instance` creates the manager on first access or returns null when none exists. If that differs from the old static accessor, a pop-up opened before the managers are set up could behave differently. I'll check how the generic accessor resolves the instance.

Beyond this file, the sibling controllers (experience, drop effect, cost, character state, search-opponent pop-up and bet controller) are getting the same treatment, and any remaining references elsewhere have to follow. Otherwise, removing the old accessors breaks the build. After the sweep I should search the project for any leftover `Impl.Instance` uses on the converted managers, and for anything still importing the SweetSugar namespace.

A test should first pin down that the project compiles with the import gone. Then, on the upgrade flow, it should check four things. The button and price counter appear exactly when `IsCardUpgradable` is true. Pressing the button with price data calls the store purchase for the right card. The pop-up shows the index-0 sprite and the stored level plus one, and triggers "CardUpgrade". The stats list shows changes between current and previous levels, and shows none when the previous level's data is missing.